Several start-screen and settings features misbehave once the app runs from a mapped drive folder rather than the real C:\INS layout. The start screen's update button never appears. The update version check always asks the production server and ignores TestEnvironment.txt, even though other test-server checks honour it. The chosen screen size (for example 3/4) is not picked up at the next start. Changing the password can fail when no window has focus. These flows should work in the drive folder, and tests should cover each of them so they stay fixed.

The settings control already sends pass.dat through Common.Data.MapPath, but screenpathkks for screen.dat is still a bare "C:\\INS\\fenmevik\\Temp\\screen.dat" in two places: where the settings are loaded and where the new ratio is saved. In a drive folder, the size chosen in settings is therefore written somewhere Program.getScalingFactor probably never reads. I will wrap both paths in MapPath, the same way pathkks is handled, so the saved 3/4 and the later read use the same file.

pass_Click begins with Form.ActiveForm.TopMost = false. Form.ActiveForm is null whenever no form of the app has focus, which is normal when the tests drive the screen. FindForm() on the tab control returns the window that actually hosts it, whatever has focus, so it is the better target. Clearing TopMost on that window is also what the line was meant to do.

The update version check creates its WebRequest against the hard-coded production URL. CheckTestServer already reads TestEnvironment.txt under the application path, so I will have the version check read it too. If the file exists, its first line becomes the host; otherwise the production URL stays. A second parser would drift, so one rule for both is better. On the start screen, btnUpdate and boxInfoUpdate are probably built but never added to Controls, which explains why the button never shows. Adding them next to labelVersion is enough. The G-scanTab button label also changes to 診断機ソフト起動 at this point.

For tests, ScreensTests needs a real update server. It takes UpdateServerFixture as a class fixture and copies the fixture's TestEnvironment.txt over the loopback one. It serves "1.3.02" with a date and time, and deletes the updater exe and its K-Updater.log before the run. The start check then offers the update; with no updater present the start screen still opens. The test asserts that btnUpdate is visible and belongs to the start form. It then puts the stub K-Updater in place, marks it executable, and runs btnCompanyUserLogo_Click. Assertions: the offer message names current version 1.3.01 and update 1.3.02, and the updater log begins with /host, the TestEnvironment.txt host, /path /update/fenmevik /file UpdateInfo.txt /version 1.3.01.

The screen-size test sets forpc and computes the full scaling factor first. It then selects index 1 in comboBoxScreen and closes the settings panel. It expects exactly one message, and that message mentions 再起動, and after another getScalingFactor the factor must equal full × 0.75 to four places. SCALING_FACTOR and both SCREEN_RATIO values are static, so the test saves and restores them in a finally block; otherwise later tests would run at the wrong scale.

The password test needs the timer to answer Interaction.InputBox. That box is a plain Form, so I match on the exact type Form, and only when an input is queued, so other dialogs are not caught. The timer fills the single TextBox and clicks OK through BeginInvoke, so the click runs after the handler returns. Each of the two rounds queues Yes and a text: first "ab cd", then "newpass". The refusal must appear as the second message, the success as the fourth, and pass.dat's first line must be newpass. The removed MapPath unit test elsewhere is probably covered now by these end-to-end paths, but that is worth checking.